The virtual zone add-in builds its open/close health-state lookup from ZoneOpenCloseStatusLiteEnum members that no longer fit how the lite objects describe zone status. The keys are Inactive, Open and Disconnected, but the zone's open/close state is now expressed as Close, Open and Unknown. The lookup should cover closed, open and unknown zones, so that the health state shown for a virtual zone matches its real reported status.

Today the lazily built _zonesOpenCloseStateDictionary maps three ZoneOpenCloseStatusLiteEnum values, Inactive, Open and Disconnected, to the StateInfo that GetHealthStateInfo returns for each. Any status outside those keys leaves CurrentState unset. Elsewhere in this add-in the zone's status check now compares against ZoneOpenCloseStatusLiteEnum.Open through the short IntrusionLiteObjects namespace, and the output add-in has been moved to Unknown, Active and Inactive. So the lite enums appear to have been renamed around closed, open and unknown, and this dictionary still uses the old names. I replace Inactive with Close and Disconnected with Unknown, keep Open, and update the comment above the dictionary to name the new entries.

I keep the existing pattern, an int-keyed dictionary filled through ExtensionMethods.GetHealthStateInfo. I don't switch to mapping every enum value, because the comment says only these three statuses get a state entry. Two things still need a look. First, whether GetHealthStateInfo handles Close and Unknown, since it probably switches on the enum. Second, whether the integer values stored for a zone still line up with the renamed members. If the numbers shifted, old stored data would pick up the wrong state. A test should check that Close, Open and Unknown each resolve to their own StateInfo, and that any other status value leaves CurrentState unset.